After a document's contents finish downloading in the Torvalix document view, the view still reports the old state. The "new version available" indicator and the version and location the view knows about stay stale until it is reloaded. They should update as soon as the download completes.

In this Torvalix view model, the download path awaits CurrentDownload.DownloadAsync() and then reads BlobFile and raises a change for HasNewVersion. The Entity the view holds is probably a copy that the replicator does not touch. The replicator writes the blob and, with the companion change, the content version onto the stored document. So hasNewVersion(), which compares the entity's ContentMajorVersion and ContentMinorVersion against the newer version, keeps answering from stale numbers. The base view model is gaining a virtual TakeDownloadedContent that copies BlobIdx and the content version from storedDocument() onto Entity. I call it right after the download here, and I override it to also reassign HasNewVersion from hasNewVersion(). That way the flag is recomputed, not just re-announced.

I prefer overriding the hook to adding a separate refresh in this class. The base openDocument path calls the same hook, so both places stay consistent. The stored document might not be found. In that case storedDocument() falls back to Entity, which is harmless. A test should download a document whose content version is behind, then assert that HasNewVersion becomes false and BlobFile is non-null without reloading.